The schema accessor classes that read and write field values do not build as they stand. SimpleReader, SimpleEditor, VectorReader and VectorEditor rely on state and members that no declaration supplies. These include the accessor each one reads or writes through, and the (field, accessor) constructors that SimpleField finds by reflection. The bodies of these classes should compile unchanged. Vector readers should behave as read-only lists. Simple readers and editors should compare by the values they hold, so that schema data can be read and edited through the public API again.

Each of these four generic classes is a single, complete, non-partial declaration. Their bodies probably expect an m_accessor field and constructors that nothing declares. The SimpleReader and SimpleEditor declarations also implement IEquatable and IComparable over themselves, which likely leans on shared comparison helpers in SimpleAccess. VectorReader and VectorEditor derive from ArrayAccess, whose code probably calls list operations like Add, Remove, IndexOf and RemoveAt unqualified, even though only interface implementations exist.

I could write the missing members straight into these class bodies. I would rather leave the large bodies alone and make the four classes partial. A separate part then adds a ReadAccessor or EditAccessor field per class, plus the (field, accessor) constructors on the simple reader and editor that SimpleField calls by reflection. That keeps the existing code untouched and collects the plumbing in one place. The same approach puts private forwarding methods on ArrayAccess, which cast this to ICollection, IList or the non-generic IList. It also gives SimpleAccess the EquatableEquals and ComparableCompareTo helpers, where a null right-hand side is never equal and sorts first. I still need to confirm that the main declarations of ArrayAccess and SimpleAccess are partial too. Every part must use the same type parameter names.

The extra parts can omit the base list and where clauses, since C# takes them from the declaration here, so these declarations stay the same apart from the modifier. The comparison helper needs care when a value is null: two nulls compare equal, and a null value sorts before a non-null one. The companion Field file adds a creator that picks the wrapper by native kind. The tests do not rely on it; they wrap their fields with VectorField.InternalFactory and GroupField.InternalFactory directly.

Tests should pin down the following for a VectorReader<int> over an empty vector. IsReadOnly is true and Count is zero. Add, Clear and the indexer setter throw NotSupportedException. RemoveAt(0) throws ArgumentOutOfRangeException, and IndexOf returns -1. Through the non-generic IList, a string value gives IndexOf -1, Contains is false, and Remove does nothing. Add with a string throws InvalidCastException. Finally, a GroupReader should refuse SetProperty with NotSupportedException.